The trigger scripts and the view controller have misspelled or unclear names, such as animatioC, WhelsLeft/WhelsRight and nextLoakPointDistance. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

WheelsTrigger holds a ViewController in a field named animatioC. On the first hit it calls WhelsLeft or WhelsRight on it, depending on `right`, and passes !endWheels. The misspelled method names live on ViewController, so I can't fix them in this trigger alone. I'm renaming the ViewController methods to WheelsLeft and WheelsRight, which matches the animator parameter strings "WheelsLeft" and "WheelsRight" that they already set. That leaves those strings unchanged. The field becomes `view`, which is the same name I'm giving it in JumpTrigger, DriftTrigger and SoundStopTrigger.

The once flag, the null check and the left/right logic stay as they are. This is a pure rename. A public method rename breaks every caller, so I still need to search the project for other uses of WhelsLeft and WhelsRight, including any animation events or SendMessage strings. A simple test is for a collider carrying a ViewController to enter the trigger and confirm the matching animator bool is set to !endWheels.